The EK device presenter carries casts that do nothing: a type test on a model field that already has the target interface type, and a widening to long before timestamp subtraction. They clutter the code and raise analyzer warnings. The cleanup must not change behaviour.

getModel returns model through an as-cast to IEKDeviceModel. That is only a no-op if the field is already declared as that interface, so I need to confirm its declaration, or make it so if the related files change it. If the field is the interface type, the as-cast can never yield null where the plain value would not. The day-counter timestamps are computed by casting jetzt to long, subtracting gesamtSeconds or deltaSeconds, and narrowing the result to uint. In C#, subtracting a signed int or a long from a uint already promotes both sides to long, so the explicit widening adds nothing. I should still check the declared types of jetzt and the two seconds values. If both turned out to be uint, dropping the cast would move the subtraction into unsigned arithmetic.

Because the final narrowing to uint stays, stored values are unchanged, including when the subtraction goes negative and wraps. A test should pin that: set jetzt just below gesamtSeconds and deltaSeconds, and check that DayCounterTotalTimestampUTC and DayCounterDeltaTimestampUTC keep their wrapped values. It should also check that getModel still returns the same instance.